The WinMsgType and SendType message identifiers are being renamed project-wide into one consistent PascalCase scheme. The old set mixes styles such as MAIL, SHOW_WINDOW, WINDOW_OPEN and OnWindowOpen. The player resource bar window still subscribes by the old names for its mail-count update and window-open notifications. Once the enum is renamed, this window must keep receiving those messages, and it must compile, without any change in behaviour.

The player resource bar window registers OnUpdateMailCount under WinMsgType.MAIL and OnWindowOpen under WinMsgType.SHOW_WINDOW in its setup. It unregisters the same pair in its teardown. The message enum is being normalized, so these old member names go away. The window-open notification now carries the name WindowOpen, which GameGuideMgr and WorldBossWindow also move to. The mail count notification becomes UpdateMailCount. Leaving the old names would break the build. If an alias were left behind, it would be worse: the window could end up listening on a different key from the one senders dispatch.

The fix is a straight rename at both call sites. Register and unregister have to use the identical key, or the handler stays subscribed after close and fires on a dead window. I'm not keeping compatibility aliases in the enum, because having several names for one message is the inconsistency this effort removes. It's worth checking that every place that dispatches the mail and window-open messages now uses UpdateMailCount and WindowOpen. That includes whatever code posts the mail count, which probably lives in a mail manager. Otherwise the subscription compiles but never triggers.

The protocol handlers and the PlayerInforMgr events in this file are unrelated and stay as they are. A useful test opens the window, dispatches the mail count message and checks that the badge updates. It should also open another window and check that OnWindowOpen runs. After closing, a repeat dispatch should reach no handler.